On phones set to a culture that uses a comma decimal separator, such as German, scripts and sprite definitions that write decimals with a dot fail to parse or get the wrong value. Numbers in scripts should always read with a dot, whatever the phone's culture.

Today the string constructor of ValueNode calls float.Parse with no culture, so it uses the current culture. Its doc comment even says the decimal separator depends on the phone's culture. On a de-DE phone, "1.5" is not read as one and a half. The dot is taken as a group separator, or the parse fails. The same culture-dependent parsing shows up wherever script or XML numbers are read. That includes the position and time-span helpers, float attributes, and a sprite strip's framelife and radius. All of these need the same fix so that content behaves the same everywhere.

I pass CultureInfo.InvariantCulture at each parse call and keep the format of the data as it is. I don't want to change the thread culture globally, because that would also change how the rest of the app formats text. I'll update the doc comment to match. A test should switch CurrentCulture to de-DE, evaluate "1.5*2", expect 3, and restore the culture afterwards.